The three loops that clear tier 1, tier 2 and tier 3 items from the backpack each store the "count is positive" check in a throwaway boolean named flag before branching on it. This is noisy and harder to read than it should be. Tidy these loops so the condition reads directly. Behaviour must stay exactly the same.

Each of the three loops walks its tier list (tier1ItemList, tier2ItemList, tier3ItemList), asks backpack.GetItemCount for the current entry, and stores itemCount > 0 in a local bool flag. It then tests flag before calling backpack.RemoveItem with the full count and logging the count and item. The flag local is never read anywhere else, so it adds a line and a meaningless name and nothing more. I'll put the comparison straight into the if in all three places.

I considered pulling the three near-identical loops into one helper that takes a list. That is a larger restructuring, though, and this is meant to be a readability cleanup with no behaviour change, so I'll keep the edit to inlining the condition. The comparison stays strictly greater than zero, so zero-count items are still skipped, and the removal and log calls stay untouched. Nothing outside these loops needs to change. A check that one, two and three tiers still empty their listed items, and leave absent items alone, would confirm this.